The lobby's win-streak display only covers a hand-made case: a test writes a broken streak and a deadline straight into the account. Nothing checks the real flow, where winning a match starts a streak, the lobby shows how long it lasts, and losing breaks it so it can be bought back with ingots. The streak window should be configurable so a short one can be used. The lobby should show the time left as a live countdown, offer resume only once the streak is broken, and price the resume by the streak's length.

Today the resume test writes the account directly, setting Streak to -6 and StreakDeadline an hour ahead. From that it checks that the lobby shows 6连胜, that resume fails with too few ingots, and that at -5 the offer costs 10 ingots and restores 5连胜. A negative Streak seems to mean "broken, can be resumed". This never shows that a real win or loss produces that state, or that the deadline reaches the screen at all. I want the test to drive the same path a player takes.

Each match goes through the lobby. The test clicks ButtonPlay, waits for the opponent "Huntress" in the room, clicks Ready, and waits for Play.InMatch. It then sets the losing side's Life to 1 and moves Match.Ends to now, so the clock ends the match with a known loser. From Result the test returns to the lobby. The server starts with "bot=0" and "streak=600". The first probably makes a bot opponent available at once, and the second sets a 600-second streak window. How the server reads these options still needs checking. The test seeds one ingot first, so the later shortfall case needs no extra setup.

After one win the lobby should show 1连胜 and a deadline matching 00:10:00 or 00:09:xx, which allows for a little time passing. Waiting until the deadline text sorts lower than the first reading shows the countdown ticks on its own. The compare is only reliable because the format has a fixed width, so the display must zero-pad to HH:MM:SS. While the streak is alive, ButtonResume must not exist. After a loss the button appears, and with one ingot, clicking it shows "元宝不足。".

For the paid case the test sets Ingot to 2, reboots, and returns to the lobby. The offer should read "消耗 2 元宝来恢复连胜纪录？". The old case charged 10 for five wins, so this is the same two ingots per win. Confirming should show 1连胜 again with Ingot at 0 and no button, and the stored Streak should be 1. Besides the options above, the lobby needs a Deadline text under StreakDisplay/Frame that counts down locally. The match-result handling must also set and break the streak with a deadline taken from the configured window. Play probably needs a way to pass server options, which still needs a look.